Several request methods in the repository class that call the remote token and tool-code endpoints follow the same clumsy pattern. They build a default result object that is never used, then assign the deserialized response to it, then return it. The extra allocations and temporary assignments add noise and hide what each method actually does. The methods should read more directly, with their returned values and behaviour unchanged.

The async methods here wrap a `Task.Run`, build a URL from `EncryptHelper.Decrypt(TKUrl)` plus a resource path, post parameters, and read the response with a `StreamReader`. Inside the `using` block each one deserializes the text with `json.Deserialize<T>` into a local `result` and then returns it. In the error-info and tool-code methods, `result` starts out as `new ClientTokenResult()` or `new ToolCodeResult()`. That instance is overwritten before anything reads it, so the allocation is wasted. The first method only assigns and returns, and whatever declares `result` sits above the shown lines. It needs a look before I remove anything there.

I will return the deserialized value directly from inside the `using`. The reader still gets disposed on return, so nothing changes about the lifetime of the stream. I will drop the unused initializations in the two methods where they sit inside the lambda. The other option is to keep the local and return it once after the block. That adds nothing, and any method that does return after a try/catch would then have to keep a default object around as a fallback. A test should check that each method still returns the deserialized object for a valid response body, and that failures still behave as before.